On the role details screen, the First, Previous, Next and Last buttons ask whether unsaved edits should be saved. If the user answers Yes and the save then fails, for example because the role code is empty, the screen still moves to another record. The user's edits are lost without any warning. When a save requested from that prompt fails, the screen should stay on the current record so the user can fix the problem. Answering No, having no pending changes, or a save that succeeds should still let navigation go ahead as it does today.

Every navigation handler on this screen follows the same pattern. It logs the click, calls AutoSaveonNavigate(sender, e), and then checks m_iCurRec against 0 or against the row count of the roles table before it moves. Some Last handlers read Tables["kt_roles"] and others read Tables["KT_ROLES"], so each one needs the fix on its own. AutoSaveonNavigate raises the prompt and can call the save. Nothing reports the result back to the caller, so the handler moves on even when the save did not happen. CmdSaveClick also does not reset m_bSaveSuccess or m_bResult when it starts. A true value left over from an earlier save could therefore make a failed save look like it worked.

My plan is to set m_bSaveSuccess to true at the very start of AutoSaveonNavigate, so that "nothing to save" and "user declined" both count as clear to go. CmdSaveClick will then set both m_bSaveSuccess and m_bResult to false as its first step. That way only a save that actually succeeds, in that same call, can leave the flag true. Each navigation handler then returns immediately when the flag is false. I still need to check that the success path inside CmdSaveClick really sets m_bSaveSuccess to true, and that none of the early returns, such as the empty txtRoleCode check, sets it. The vehicle group screen takes a different route with a separate m_bStayOnRecord field. Here CmdSaveClick resets the existing flag itself, so one field is enough and this screen matches the driver and tachograph screens. Resetting inside CmdSaveClick, and not only just before the call in AutoSaveonNavigate, also protects any other caller that reads the flag.

Some edge cases need care. If AutoSaveonNavigate hits an exception after the save has cleared the flag, the handler stays on the record, which is the safer outcome. The rule applies in both Add and Modify mode, because the comment at the top of AutoSaveonNavigate does not limit it to one mode. I will update that comment to explain why m_bSaveSuccess can be left false. The No branch keeps its current behaviour: in Add mode it clears the screen, and in Modify mode it resets the tracked values to the edited text. Navigation then continues as before.

Tests should cover each of the four buttons. With a pending edit and an empty role code, answering Yes must leave m_iCurRec and the displayed record unchanged. Answering No must move the record. With no pending edits, the buttons must move the record. A save that succeeds must also move the record. One more test should show that a successful save followed by a failing save does not carry the earlier true value over.